On a post-it tile, the snoozer icon of alarms and reminders reports the mouse as over it even after the pointer has moved away, so the tile keeps treating the snoozer as hovered. The tile should report the mouse over the snoozer only while it actually is there, for both alarms and reminders. Refreshing a tile also has problems. A reminder loses the "Da:" sender line above its description. Each bold or regular switch leaves the old label font undisposed. And when refresh fails, the rethrown error drops the original exception, which makes failures hard to diagnose.

In both the alarm and reminder branches, the snoozer is set up with ShouldHandleMouseInput and NotifyParentOnMouseInput. It gets handlers for MouseEnter, MouseHover and MouseUp, but nothing listens for MouseLeave. IsMouseOverTheSnoozer is probably raised in snoozer_MouseEnter and meant to be cleared when the pointer goes away. With no MouseLeave subscription, nothing clears it, so the flag sticks. I will subscribe snoozer_MouseLeave next to MouseEnter in both branches. I am assuming that handler already exists in the class and clears the flag; I still need to check its body. A test should cover both "alarm" and "reminder". It should move the mouse onto the icon at (10, 130) and assert the flag is true, then move to (100, 80) and assert it is false.

RefreshEntity sets lblDescrizione.Text straight from entity.Descrizione. CreateChild, for a reminder, builds the text with a sender line first. So the first refresh quietly drops "Da: " plus From. I will rebuild the same prefix when the entity is a Reminder. Entities that are not reminders keep the plain description. The null branch still shows the "Descrizione" and "Messaggio" placeholders. A neater option would be one shared helper that both CreateChild and RefreshEntity call. I am keeping the expression inline with a comment so I do not disturb CreateChild. The cost is that the two must be kept in step by hand.

Both RefreshEntity and SetBold give the label a new Arial 11 font, bold or regular, every time. The old one is never released, and since StartFlash and StopFlash switch bold state over and over, GDI handles pile up. The label's current font always comes from CreateChild or from these two methods, so it belongs to the label and is not shared. I will keep a reference to the old font and dispose it only after the new one is assigned. In SetBold, I dispose only after the label is back in Children, so the control never holds a disposed font while it re-lays out. One caution: if anything else ever hands the label a shared font, such as a parent's or a system one, this disposal would break it. The comments note that the font is owned, to warn against that.

The catch in RefreshEntity builds a new Exception from ex.Message with a method-name prefix. That throws away the stack and type of the real failure. I will pass ex as the inner exception and leave the message format as it is, so anything matching on the message text still works.

Beyond the snoozer test, I would like tests that check a reminder still shows its "Da:" line after RefreshEntity. I would also like a check that repeated StartFlash and StopFlash cycles still leave the label in a usable bold or regular state, with no disposed-font errors.